When a character list cell is reset to empty, it still shows the previous character's tags and remembers the old character data. Clicking such an empty cell still tries to select a character. Empty cells should look blank and do nothing when clicked.

In the branch that resets a cell to its empty look, the code sets the frame sprite to bg_sprites[0], clears txt_Score, and calls ApplySelectState(false). It leaves tagLayout's children active, and it does not touch info, characterID or isAlreadySelected. A recycled cell therefore keeps the last character's tag icons and its stale data. OnClickCharacterItem then plays a sound and probably goes on to select that old character. I will hide every child of tagLayout.transform. I will also reset info to null, characterID to 0 and isAlreadySelected to false, before ApplySelectState runs.

With info cleared, I can guard OnClickCharacterItem with an early return when info is null. That is clearer than checking characterID, since 0 might be a valid ID. The return comes before the sound trigger, so an empty cell stays silent. The populate path probably needs a look to confirm it turns the right tags back on. A test should empty a filled cell and check three things: no tags are active, the fields are reset, and a click neither plays a sound nor changes the selection.